The shared HTTP helpers behind the Feishu handle (`GetAsync`, `PostAsync`, `PatchAsync`) mishandle failures. When Feishu answers with a non-200 status, the helper discards the JSON error body and tries to turn RestSharp's error message into the requested model type. Callers therefore never see Feishu's own error payload. When the server can't be reached at all, the real cause is lost instead of being reported. Each call also leaves its REST client undisposed.

Wanted: error bodies Feishu returns are deserialized like normal responses, and genuine transport failures surface as exceptions callers can catch.

Each helper builds a fresh `RestClient` for the URL, executes the request, and treats any status other than `HttpStatusCode.OK` as an error. In that case it returns `Convert.ChangeType(response.ErrorMessage, typeof(T))`. For the model types the handle actually asks for, converting a string into them is meaningless. It also throws away `response.Content`, which is where Feishu puts its `code`/`msg` error. An unreachable host goes down the same path, so a connection failure is indistinguishable from a bad credential. None of the clients are disposed either, even though `RestClient` wraps an underlying HTTP client.

I want to split two cases. If the server answered with a body, I deserialize it regardless of status, so the handle's existing checks on the payload decide the outcome. If the status is not OK and there is no content, nothing usable came back, and I rethrow `response.ErrorException`. For a refused connection I expect that to be the `HttpRequestException` RestSharp captured. I still need to confirm RestSharp always populates `ErrorException` in the empty-body case, because throwing a null would only produce an unhelpful exception. I prefer this to wrapping the error in a custom exception, because callers and tests can catch the standard type.

For disposal, `using var client` fits the current one-client-per-call shape without restructuring the class. All three methods share identical logic, so all three get the same treatment.

Tests should cover both cases. With a wrong secret, the tenant-token call must still come back null, which shows that error bodies are deserialized and interpreted as before. Pointing the handle at an address where nothing listens must make `GetSingleFeishuTenantAccessToken` throw `HttpRequestException`.